The spreadsheet import in this admin controller reads whichever worksheet is named by `sheetName`, but the local variable holding it is called `globalempsheet`, as if it were always a global employee sheet. That is misleading: anyone reading or extending the import assumes it only handles one kind of sheet, which makes the code harder to follow and reuse. The variable should have a neutral name that matches what it actually holds. The import's behaviour must stay exactly the same: same header detection, same rows read, same stopping rule, same resulting table and column list.

The block opens `workBook.Worksheets[sheetName]` and stores the result in `globalempsheet`. It then reads header cells along `rowIndex` from column 1 rightwards, adding each one as a column of `tbl`. For every column index above 14 it also records the name in `lstcolumn`. After the header it moves down a row and keeps building `DataRow`s while the cell in column 1, column 2 or column 13 (`colIndex`, `colIndex + 1`, `colIndex + 12`) holds something, writing an empty string wherever a cell value is null. Nothing in that logic relates to employees or to a "global" sheet. The worksheet is chosen entirely by `sheetName`, so the variable name claims something the code does not enforce.

The need is readability, not a fault in behaviour. A reader seeing `globalempsheet` in a generic loader will probably look for a special case that is not there, or hesitate to call this path for other sheets. A name like `sheet` describes the value honestly: it is the worksheet found by name, and it may be null if no sheet of that name exists, which the `!= null` check already handles.

I am keeping this to a rename. The same cell-access expressions repeat many times, and one could pull the cell value into a local or a helper, or factor the three-column emptiness test into one place. Doing that here would mix a structural change with a naming change and make the review harder. The `!= ""` comparisons against `Value` and the exact conditions of the loops also stay as they are. If they need to change, that deserves its own separate look rather than riding along with a cosmetic edit. Every use of the old name must be replaced: the lookup and null check, the header `do`/`while`, the `lstcolumn` entry, the `if` guarding the data rows, the per-cell read inside the `for` loop, and the closing `while` of the row loop. Missing any one of them is a compile error, not a silent problem, so the compiler confirms the rename is complete.

The edge case worth checking is the name itself. C# rejects a local that clashes with another local named `sheet` in an enclosing or overlapping scope. So I need to look at the rest of the method, and at any surrounding `using` or loop variables, to be sure `sheet` is free there. The old name stays unused elsewhere afterwards, so no other file should need edits. Since the variable is local, nothing outside the method can refer to it.

Beyond that, the behaviour should be byte-for-byte the same. The header stops at the first null or empty cell. Columns above index 14 go into `lstcolumn`. Rows continue while any of the three checked cells is non-empty. Null cells become empty strings in the `DataRow`.

A test should pin that equivalence down. Feed a workbook with a known header row that has more than 14 columns. Add a few data rows, including one with an empty first cell but a value in column 2 or 13, and one with null cells in the middle. Then assert the resulting `tbl` columns, row values and `lstcolumn` names. A second case with a `sheetName` that does not exist should confirm the null branch still skips processing. Running these before and after the rename should give identical results.